The bridge class that lazily creates and caches the native driver manager proxy keeps it in a private static field named just `c`. That name tells a reader nothing. It is read in the lazily initialising property getter and in the method that keeps the native driver log file path in sync with the managed setting, and in both places it is hard to see what is going on. The field should get a name that says what it holds. Behaviour must not change.

Today the static field `c` of type IDriverManagerProxy holds the instance returned by BrimetoBrasatecDriverManagement.getDriverManagerInstance(). The property getter creates it on first access when it is null, then calls UpdateNativeDriverLogFilePath on every access and returns it. UpdateNativeDriverLogFilePath compares the native log path with DriverManager.DriverLogFilePath and copies the managed path across when the two differ. When the managed path is null or empty, it sets the native path to string.Empty. The one-letter name is the whole problem. It sits right next to a field called `dictionary`, and neither name says what the field is for.

I'm renaming it to `driverManager`, which matches its type and the factory method that fills it. This is a pure rename. The null check, the lazy creation, the per-access log path sync and the empty-path fallback all stay exactly as they are. I'm not turning this into an auto-property or a Lazy<T>, because either would change when initialisation happens relative to the log path update, and that goes beyond a readability fix. Since the field is private, no other file can refer to it, so the rename stays inside this class. I still want a compiler pass to catch any leftover `c` references, such as one inside a lambda or a nameof expression.

No new tests are really needed. Any existing test that accesses the property twice and checks that it gets the same instance, and that the native log path follows the managed setting including the empty case, should pass unchanged.